The payment-file parser is hard to read because its key names say nothing. The number that selects the record format (1 and 2 dispatch on the first character of a line, 3 on the first two) is called `g`. The file reader is called `checker`, and the shared converter is called `C`. Anyone reviewing or extending the dispatch logic has to work out what each one means. Please give these clear, descriptive names throughout the parser and the converter it drives, and keep the comments in step. Parsing results and logging must not change.

`ACHMain` takes a `Manager` and an `int g` in its constructor and stores both. In `SaveFile` it opens the input file with a `StreamReader` named `checker`. It builds one `Conversion` named `C`, hands it the table and `g`, then reads line by line. Blank lines are skipped. The value of `g` picks one of three dispatch blocks. The first two match on the first character ("1", "5", "6", "7", "8", "9") and call `FHRConv`, `BHRConv`, `SECCheck`, `ARConv`, `BCRConv` and `FCRConv`. The third matches two-character codes and calls the `WIRE_` methods. The `PECount` and `ADCount` counters are bumped and copied onto `C` before the calls that read them.

Nothing here is functionally wrong. The trouble is readability. The class summary already has to explain what `g` means, because the name doesn't. `checker` suggests validation, but it only reads lines. `C` is a single letter for the object that does all the real work. The comments refer to "g" and "C" too, so they are just as opaque. The fix is to name the format selector `layout`, the reader `reader` and the converter `conversion`.

I considered a more ambitious cleanup, for example an enum for the layout or merging blocks 1 and 2, since they look identical apart from their comments. I'm keeping this to a pure rename. Changing the type of the constructor parameter would ripple into every caller. Folding the blocks together is a behavioural refactor that deserves its own review. A rename can be checked by eye: every branch, counter update and call order stays exactly as it is.

The rename crosses a file boundary. `SaveFile` assigns `C.g = g`, so the public field on `Conversion` has to be renamed to `layout` in the same change. Otherwise this file won't compile. Inside `Conversion`, every read of that field needs updating, and I still need to check where it branches on it. The constructor parameter also changes name. Positional callers are unaffected, but any caller passing `g:` as a named argument would break. I'll search for constructions of `ACHMain` to confirm. Comments that mention the old names get rewritten, including the notes on the "6" and "16" branches and the class summary. That way the prose matches the identifiers.

Because the change alters no control flow, the edge cases keep whatever behaviour they have today. Blank lines are still skipped. Unknown record types in layouts 1 and 2 still reach `Logger.LogWeb(5, ...)` with the same message text. In layout 3, `PECount` is still incremented on "03" lines but not copied onto the converter. `ADCount` is still set on it before `WIRE_TransDetail`. A layout other than 1, 2 or 3 still reads lines without converting anything. I'll check each of these survives the edit unchanged rather than quietly "fixing" any of them as a side effect.

A test should pin down that output is identical before and after. For each layout, run a small sample file through `SaveFile` and compare the resulting table contents with what the current code produces. That should include a "6" and a "7" line to exercise the counters handed to `SECCheck` and `ARConv`, and "03" and "16" lines for layout 3. Add an unrecognised record type to confirm the log call still fires for layouts 1 and 2. Finally, construct `ACHMain` with positional arguments to show existing callers still build.